When legacy settings are migrated, every imported value is always filed under the hard-coded "CYNOTIASettings" group, even when the caller asked for a different group. Migrated settings should land under the caller's group, so they are found and managed alongside that caller's other settings.

Both migration loops in CYNOTIAUserSettings walk the legacy records, pick out sLegacyBackupSetName when it appears, and push each record through CSSettings.AddOrUpdateUserSetting(r.Name, r.Value, "CYNOTIASettings"). The third argument is a fixed literal, so whatever tag the surrounding method is working with is ignored for these writes. Any later lookup under that tag probably misses the migrated values.

The fix is to pass the `tag` variable that is already in scope at both call sites instead of the literal. I change both loops and leave the rest of each loop, including the backup-set-name capture and the later rUserBackupSettings handling, as it is. I still need to check where `tag` gets its value and that it is never null or empty on these paths, and that callers expecting "CYNOTIASettings" pass that value. A test should migrate under a non-default tag and confirm the settings are stored under that tag, not "CYNOTIASettings".